The in-ship mission test turns on auto-move and auto-skill by spelling out the full skill-button message each time, repeating the receiver and message prefix. The test should toggle these buttons through the same short helper the rest of the test class probably uses, so it reads consistently and stays easy to change.

Right now this test sends "SkillButtonStatus" to LM directly, with Info concatenated to the button name, once for AutoMoveButton and once for AutoSkillButton. That repeats the message name, receiver and prefix inline. I think the class already has a Skill helper that wraps this call, but I still need to confirm it sends the same "SkillButtonStatus" message to LM with the Info prefix. If it does something else, like wait or assert afterwards, the timing of the test could change. Going through the helper keeps the button-press logic in one place, so a later change to the message format touches only one spot.

The behaviour must stay the same. Both buttons get pressed in the same order, and the assertions that follow are unchanged: the wave reaches 2 within 120, an enemy with positive hull appears within 10, and EndType is 0. There is nothing new to test. The existing assertions are enough to show the auto toggles still work.